Several test classes each carry their own copy of the reflection code that finds every active component of a type, and they each spell out the same "no server call in flight" check against ServerData.ServerAccess. The copies differ in small ways and are easy to get wrong. The test helper should offer both as one shared way to ask, and the tests should use it.

In this shop test class, All resolves the type through Type(game, typeName), fetches UnityEngine.Object the same way, and invokes FindObjectsOfType on it. Other test classes do the same job differently. Some walk a found object's BaseType chain up to UnityEngine.Object. Some look the type up in the SceneManager's or CollectionMain's assembly. Several also repeat !(bool)game.Static("ServerData.ServerAccess") inside RunUntil. That means one idea lives in many copies, and the copies that depend on a live object such as QuestMain or SceneManager break when that object is missing.

I am putting FindAll on Game. It searches the loaded assemblies for both UnityEngine.Object and the requested type, so it does not need any object on screen, and it returns a List. I am also adding an Idle property that wraps the ServerAccess flag. This file's All and its purchase wait both change to use them. If a type name is wrong, type stays null, and FindObjectsOfType probably throws. That failure is loud, which is fine. The existing tests should pass unchanged, and that pins down that the shared lookup finds the same components the old copies found.